There is no simple way to find out which batches of a managed project are currently sitting at a given workflow activity. Code that works on an activity has to walk the project and filter batches by hand. An activity should be able to list its own batches directly.

The activity class already exposes authorization helpers such as IsAuthorizedFor and the group check built on AuthorizedGroupRefs. It has nothing that connects it to the batches of the project. It does know its Parent, and that parent's Parent is probably the ManagedProject, which holds Batches. Each batch carries a CurrentActivity, so filtering Batches on CurrentActivity.Id equal to this activity's Id gives the answer. I'm making this a read-only computed IEnumerable property rather than a cached collection, so it always reflects where the batches are now and needs no bookkeeping when a batch moves between activities.

There are edge cases to handle. An activity may not be attached to a tree, the grandparent may not be a ManagedProject, and a batch may have no current activity. I'm using null-conditional access and returning Enumerable.Empty<ManagedBatch> in those cases, and the IEnumerable<ManagedBatch> return type needs System.Collections.Generic. Tests should pin down three things: a detached activity yields an empty sequence, batches with a null CurrentActivity are skipped, and only batches whose activity Id matches are returned.